The newer client reads course-member details and paging totals from the find-course-members reply, but FindCourseMembersResult only carries a student list. Those members and the overall count need to be on that reply so the client can show a paged member list with each member's role and speaking state.

Today FindCourseMembersResult carries only Students, a list of StudentMessage under the Students tag, and Convert builds the typed result from a generic Message. The newer client expects a list of course members, each with user id, name, course role, no-speaking flag and small avatar. It also expects a total count so it can page. The request side is gaining StartIndex and PageSize to match. I'm adding the members to this one message class rather than making a second copy of the reply. The reply stays the same message, and the older Students list can stay beside the new fields, so existing readers keep working.

The new members are a CourseMembers list of CourseMemberMessage, tagged CourseMembers and CourseMemberMessage, and an int TotalCount. They need the tag ids CourseMembers, TotalCount, CourseMemberMessage and CourseRole added to TrainingTagId. Adding those entries shifts where later enum values fall, so I still need to check whether anything depends on fixed numbers there. A test should round-trip the result through Convert with several members and a total count that is larger than the page. It should also check that an older payload carrying only Students still converts.